When several GetProducts requests hit a channel at the same time before its configuration is loaded, some of them skip the wait. They answer without the channel configuration, so descriptions come back wrong. Every concurrent request should wait until the channel is initialized and return the correct product data.

Today refreshConfigurationIfNeeded uses a plain bool, initializing, as a re-entry guard. The refresh sets it before calling updateVersionOfECApi, refreshECApiConfiguration and getConfiguration, because those call back into the same method. The flag cannot tell those nested calls apart from unrelated requests on other threads. A second request that arrives while the first is initializing sees the flag set and returns at once. It then runs with no configuration for the channel. I plan to wrap the whole method body in a lock on a new lock object, so a concurrent caller blocks until the first thread finishes. Nested calls on the same thread still get through, because Monitor locks are re-entrant, and they still hit the initializing check and return. The channelsInitialized list is then also read under the lock. The all-channels and missing-WebsiteId checks only move inside it.

The test clears the cache for all channels. It then fires eight parallel GetProducts calls for P1, asking only for Title. It asserts that every answer carries the configured description, "Oak chair with a curved back". That text probably only appears once the channel configuration has been applied.